The doodle toolbar in SelmeVex.Src.Doodle should drive the conference doodle surface, PelleLin.Src.Conference.Doodle.DoodleControl, rather than the control it targets today. Both clear actions in the toolbar, the one around line 154 and ClearMy_Click, still need to wipe that surface's screen.

The toolbar window's DoodleView property is typed as a bare DoodleControl, which probably resolves to a control near SelmeVex.Src.Doodle. Two handlers use it to clear the canvas, and both call CleanScreen(true). The first is the handler around line 154, guarded by an explicit null check. The second is ClearMy_Click, which uses a null-conditional call and then closes the popup. I want the window to attach to the conference surface instead, so I am declaring the property with the fully qualified PelleLin.Src.Conference.Doodle.DoodleControl type. Qualifying it inline avoids adding a using that could make the short name ambiguous.

The conference control's CleanScreen probably takes no argument, so both call sites drop the true. I still need to check that its parameterless clear behaves like CleanScreen(true) did, probably clearing only the local user's strokes. I also need to check what else on this window calls DoodleView, and that whoever sets the property now passes the conference control. A test should show that each clear action wipes the attached canvas, and that nothing throws when DoodleView is null.